The file-writing logger repeats the same inline check in six overloads to append a Unity object's name to the file text. The check treats a null context and a destroyed one the same way and appends nothing for both. Because it is copied in each place, the copies can drift apart, and a later fix to one overload could easily miss the rest. I want that behaviour defined once so every overload produces the same file text. What gets written must stay exactly as it is now.

Today, each overload that takes an `Object context` builds its file text by appending `(context != null ? context.name : null)`. The overloads are the two `Log(LogType, ...)` variants, `Log(string tag, ...)`, `LogError`, `LogException` and `LogWarning`. Because `context` is a UnityEngine `Object`, the `!=` goes through Unity's overloaded equality. So a destroyed object compares as null, and `.name` is never read on it. When the result is null, string concatenation adds nothing to the text. The logic is correct, but it is duplicated six times. Its main subtlety is that it relies on the Unity equality operator rather than a plain reference check, and that is easy to lose if someone retypes it as `context?.name` in one spot.

I'll move the expression into one private static helper on the class that takes the context and returns either its name or null. Every overload will call that helper, and I'll document the null-or-destroyed case on the helper itself. I'm deliberately keeping the explicit `!=` comparison instead of the shorter `?.` form, because the null-conditional operator bypasses Unity's overloaded equality and would throw on destroyed objects. Returning null rather than an empty string keeps the concatenated output byte-for-byte identical. The odd existing difference stays as it is: the `Log(LogType, string tag, ...)` overload leaves the log type out of the file text. That is outside this change, and its comment already records it.

Nothing outside the file should need to change. A test should write through each overload with three kinds of context: a live object, a null context, and a destroyed object. It should check that the file text gets the name appended only in the live case, and that the destroyed case does not throw.